The warehouse transfer detail page no longer builds against the rest of the app. It still imports namespaces the project has moved away from. It also picks out stock items with the old item-type values. The page should compile against the current model and item-type definitions, and keep working as before. Stock balance should still be offered only for stocked item types, and only when the stock-balance option is on and the server is reachable. That way transfers can be entered and checked again.

Today the page pulls in RalriVio.Server, a static import of BaseClient.CommonFunction, RalriVio.Data.Database.Models and Globals.Helpers.Functions. It refers to report.item_expire_balance unqualified and builds an unqualified ItemInfoView. The stock-balance flag is true only when Options.options.MsSsb is set, the item's type is Options.item_type.FG or SP, and Functions.IsConnectedWithServer() succeeds. The shared types, including the warehouse_transfer_detail classes and report, now probably live under the Model namespace. The item-type constants probably now sit in Variables.ItemType, so these references break.

I'll drop the stale imports and add Model and Rg.Plugins.Popup.Pages. Adding Model risks name clashes, so I'll write Model.report.item_expire_balance and Controls.ItemInfoView in full. Spelling them out keeps those two lookups pinned, which is better than relying on import order. For the stock check I'll map the old categories onto Variables.ItemType.Stock and Variables.ItemType.WeightScale. Those are the types that carry a balance. The MsSsb gate and the connectivity check stay exactly as they are. The comment under the check still speaks of finished goods or spare parts, so it needs a look to match the new types.

Since the static CommonFunction import goes away, I still need to check nothing else in the file relied on it unqualified. The same goes for the removed Functions namespace. Functions.IsConnectedWithServer must still resolve, probably through RalriVio.Helpers. A test should set MsSsb on and check the result for a Stock item, a WeightScale item and some other type. It should also show that the flag is false when MsSsb is off, or when the server can't be reached.